Every place that waits for a terminal response narrows the configured transaction or upload timeout to an int before passing it to ResPktProcess. Some paths do this unchecked and some use checked arithmetic, so the same setting can behave differently depending on which path is used. The configured TxnTimeout and UploadTimeout should reach response processing exactly as configured, and be handled the same way by every serial and TCP operation. That covers auth, void, settle, report, status, logon, reversal, refund, card data and init. Operators should get the wait they configured on every path.

Right now each caller of ResPktProcess in this class passes Settings.TxnTimeout or Settings.UploadTimeout through an explicit cast. GetAuth, VoidTrans and TxnStatus use TxnTimeout. Settle and Report use UploadTimeout. The cast is a plain (int) here and in most other files, but one file wraps it in checked((int)...). I read that as a conversion from a wider or different numeric type. How that conversion behaves matters. An unchecked cast can silently produce a different value if the setting does not fit. The checked form throws instead. So the same configuration value can mean different things depending on which file handles the transaction.

The cleanest fix is for the setting and the timeout parameter of ResPktProcess to agree on a type, so that no conversion is needed at the call site. I want the timeout value flowing through unchanged rather than reshaped by each caller. The other option is to keep the casts and make them all checked, or clamp them. That still leaves every caller owning a conversion, and it would be easy to miss one the next time a path is added. I'm dropping the casts everywhere: serial and TCP, with and without the flgXml argument, including the overloads that take only the port, message type and timeout. Once the types line up, the compiler will flag any caller that still disagrees.

I still need to check the type declarations on the Settings members and on every ResPktProcess overload, serial and socket, so that no call falls back to an implicit conversion I didn't intend. I also need to look inside ResPktProcess where the timeout turns into a deadline. The NAK handling says the time limit resets to TxnTimeout seconds after each NAK, and that arithmetic has to be right for the type it now receives. Anywhere the value is multiplied into milliseconds deserves a look for overflow. Settle and Report should keep using UploadTimeout, and everything else should keep TxnTimeout.

For tests, I'd pin down three things. First, a configured TxnTimeout reaches ResPktProcess unchanged on both a serial and a TCP path. Second, UploadTimeout is the value used for settle and report. Third, the NAK path restarts the full window. A boundary case with a large configured timeout is also worth covering. It should no longer throw on the paths that used checked, and it should not change value on the others.